The program's own mock Harmony platform cannot take a hub's capabilities. When no REST address is registered for the capability put, there is nowhere to store the capabilities a hub reports, so flows that save them fail or go nowhere. The mock hub also does not advertise that it can pair a remote over RF. The mock should accept capability puts per account, keep the latest value for each capability id, and answer with the account's full set. It should also advertise RF remote pairing, so pairing flows can run offline against the mock.

Today the mock user account director client has no operation for putting hub capabilities. The data-access layer always sends the put over REST, which leaves nothing to call when the mock platform has no REST address registered. The access code is gaining a fallback for the empty-URL case. It routes through UserAccountDirectorClient.PutCapabilitiesAsync and subscribes to PutCapabilitiesCompleted, so the mock needs both the event and a real method, and the interface has to declare them. The mock data model is getting a HubCapabilities dictionary keyed by account id, and that is where I keep them.

The method parses accountId with Convert.ToInt64. It fetches the account's kept set, or creates an empty one with a fresh collection. For each incoming capability it removes any kept entry with the same Id and adds the new one. Passing null to Remove on an ObservableCollection just returns false when nothing matches, so I don't need a guard. Incoming Capabilities may be null, and I treat that as empty. The completion raises PutCapabilitiesCompletedEventArgs with the kept set as its result, matching what the access layer reads through e.Result. It raises only if a handler is attached, like the other mock operations. I store the incoming objects as-is rather than copying them. That is fine for a mock, but later changes by the caller would show through.

Separately, I add "RemoteRFPair" to HubCapabilities so the mock hub advertises RF pairing, alongside AddRemoteByModeAsync now working in the mock. A test should check three things: a first put creates the set; a second put with an existing id replaces that entry without duplicating it and keeps other ids; and the completed event carries the whole set for that account.